The masked text boxes generated for numeric and decimal columns reject or garble real values. A negative whole number will not load, a loaded "1,234.50" lands in the wrong slots, and typed digits pick up group separators that break conversion. Each box should accept the text it is loaded with and give back that number.

Right now WinMaskedTextBoxControlMask returns masks made of optional digits (9) with group separators, such as "99,999" for smallint, and "999,999,999,999.99" for MaskedTextBoxWithDecimal. A masked text box fills from the left, so typing 32 into "9,999,999,999" comes out as "3,2", which the generated code cannot convert. A 9 also never accepts a minus sign, so "-1234" cannot be set. For decimals, the point is fixed in the mask, while the point of a loaded "1,234.50" can be at any position.

For whole numbers I plan to use # (a digit or a sign) with no separators. The count is sized per type: 3 for tinyint, 6 for smallint, 11 for integer and 20 for the default, which leaves room for a sign. For decimals I plan to use 18 C characters so that any text fits. The comment needs rewriting to explain this. The existing smallint assertion changes to "######". A theory should set "-1234" into an integer box and "1,234.50" into a money box. Each value must be accepted, and the text, with commas and spaces stripped, must convert back to the same decimal. The generated conversion code probably still needs a check that it tolerates the padding and commas.